The existing PdExpert analysis test only covers pulse-based diagnosis. Matrix processing mode, which diagnoses a channel's measured matrix instead of its pulses, has no test, so a regression there would pass unnoticed. Coverage should confirm that Matrix mode finds the expected defect and works on the channel-converted matrix.

The test already builds a device, runs PdExpert.Analize with default settings and checks the defects found per channel: defect 1 on channel 3 with phase B, the default name on channel 2, and so on. Everything goes through the pulse path. Matrix mode is a separate route, and probably reads the device's matrix collection rather than its pulses, so none of these assertions reach it. I want to extend this test instead of writing a new one, because the device and settings are already here and only one extra analysis is needed.

My plan is to give the device a MatrixCollection holding one matrix made from InternalPulses with a fixed Random seed, so the result is repeatable. Then I run a second PdExpert with Mode set to ProcessingMode.Matrix and EnabledChannels limited to channel 0, so only that channel is diagnosed. I check that channel 0 reports defect 1. I also check that the Domain's matrix has ConversionType Channel. That second check proves the measured matrix was converted per channel and not taken from the pulse path. The corona assertions after it stay on the original pulse result.